When a sale is billed across several companies, the credit receipt, the balance decrement and the sync step are meant to run exactly once per sale. Today they run only for the company whose name equals the configured main title (WC_TITULO1). If the sale holds no products of that company, they never run. No credit receipt prints, the balance is not reduced, and the sale is not marked concluded. The once-per-sale steps should always land on one company that actually has products in the sale, and on the main one when possible.

In this file both sale routines loop over dtDosificacion, one row per billing company. Inside each loop the credit receipt block is guarded by contadorEmpresas == 1 || empresa == empresaActiva, and empresaActiva stands for the company whose EMPRESA equals Principal.WC_TITULO1. With several companies, that guard only fires when the active company issues an invoice. A company with no products in the sale probably produces no invoice pass at all, so a sale made up only of other companies' products skips the receipt. The first routine's comment also says VentaConcluida is set to true only inside this block, so such a sale is never marked concluded.

I want to pick the target company once, before the loop. That function, EmpresaDelRecibo, lives in another file. It walks dtDosificacion and matches each row's NIT against column 13 of the Grilla rows. It returns WC_TITULO1 as soon as the active company matches, otherwise the first company that matched. If nothing matches, it falls back to WC_TITULO1. Both routines then compare against empresaRecibo instead of empresaActiva. This keeps the main company's priority. Replacing the condition with "first company processed" would instead move receipts away from the main company even when it has products.

The same guard exists in the sibling billing paths, including the Alratia ones, so they all get the same swap, with one helper in VelleLio and one in VelleLio.Alratia. Tests should cover three cases: a mixed sale that includes the active company's products gives exactly one receipt on the active company; a sale without them gives one receipt on the first matching company and sets VentaConcluida; and a single-company sale is unchanged.